The permission check for setting an HR component value, and for setting its note, is written out twice as the same compound condition. If one copy is changed later, the two endpoints could quietly enforce different rules. Both endpoints should share one clearly stated rule: anyone may edit others' values with the "others" right, and their own values with the "own" right. Behaviour must not change.

SetHrComponentUserValue and SetHrComponentUserValueNote each start by returning Forbid() when !CanAddValueToHrComponentOthers() && (id != UserId || !CanAddValueToHrComponentOwn()). The negated form is hard to read. It is also copied verbatim in both places, so the two checks can drift apart. Applying De Morgan's laws, access is granted when the caller may edit others' values, or when id equals UserId and the caller may edit their own. I'll put that positive form in a small private helper that takes the target user id, and call it from both actions. I'll add a comment naming the rule, since adding a value covers hrComponent, contact and value. I'm keeping the helper local to this controller rather than inventing an authorization policy, because the existing checks are plain methods here.

Precedence matters: && binds tighter than ||, so the expression needs no extra parentheses. Semantics should be identical. A test should cover four cases: a user with only the "own" right editing themselves (allowed), the same user editing someone else (forbidden), a user with the "others" right editing anyone (allowed), and a user with neither right (forbidden). Each case should run against both endpoints.